The map scene builds its own Achievements-Canvas separately from the shared achievements canvas used elsewhere. Two copies of the same hierarchy can drift apart, so the map's achievements window could end up different from the store's. The map should use the one shared canvas so both scenes stay consistent and only one definition needs maintaining.

Right now MapScene ends its setup by calling a private Achievements method. That method creates an Achievements-Canvas root with an inactive Window and AchievementPopUp, and adds an AchievementsScript. It then reflects over every public instance field of type Image on that script. For each one it builds an Image under Window, with a Label text and a Collect button that carries its own Image and a Reward child, and assigns the image back into the field. StorePrefabs already exposes AchievementsCanvas, and since nothing else needs to change for the call to work, I am treating that as the single definition to keep. I will delete the local builder and call StorePrefabs.AchievementsCanvas() where Achievements() was called. That also lets me drop the System.Reflection using, because nothing else in this file uses it.

I prefer delegating over keeping the reflection loop here, because two builders would keep drifting. Before relying on it, I still need to check that the shared version produces the same structure. Window must stay child 0 and inactive, every Image field must be filled, and each image needs Label and Collect children, with Collect carrying an Image and a Reward child, because AchievementsScript probably reaches those by name or index. A test should load the map scene and assert that the canvas exists once with Window as child 0, that no Image field on AchievementsScript is null, and that each image has Label and Collect children with a Reward under each Collect.